The user info screen's tests cover only viewing another player's profile, not viewing your own. Nothing checks that your own page shows its favourite slots and hides the follow and block buttons. Nothing checks that editing your name or comment reaches the server correctly. A regression could send a rename even when the name is unchanged, or drop a profile comment, and no test would catch it. A test is wanted that drives your own page through real input and pins down what is posted and what is not.

The existing test in this class opens a user's page and reads values such as m_PlayDays and m_GiftCnt. My test covers the other branch: when SVO.m_TargetUserId equals the player's own user_data.user_id, the page should act as one's own. On that page I expect six active UserInfoFavoriteContentCtrl slots, a card for each. I also expect followButton, unFollowButton, blockButton and unBlockButton on UserInfoPageDialog to be inactive in the hierarchy. For the scene setup to build these, the favourite page's m_ContentPrefab needs to be in the prefab list. The four follow and block buttons need their parent, m_FollowButtonsParent, registered in the scene setup's parents table, which is in another file. Without that, the "not active" assertion could pass only because the objects are missing.

For editing, I drive input through StandInInput instead of setting the text fields directly. This is the same move the follow search helper is making. The name field should refuse typing until its change button is tapped, which is why the first Type is expected to return false. After tapping m_UserNameChangeButton, typing "Kiyoshi" and ending the edit should post MemberProxy.m_SetName with user_name set to "Kiyoshi". I answer that post with an empty object. Then I repeat the same name. After a few frames m_SetName.m_call must still be false, because an unchanged name should not hit the server. That false only means something if the answered call's flag is cleared. Whether ServerAnswer.Send resets m_call is worth a quick look, or the check could pass for the wrong reason. Finally, m_ProfileChangeButton unlocks m_ProfileText, and "Hello" should post SetProfile with user_profile "Hello".

The edge I care about most is the unchanged name. Comparing against the name the server just accepted is what prevents a pointless rename call, so the test pins it explicitly. I also end by asserting ScreenRun.Errors() is empty, so a log error anywhere along the path fails the test.

The test needs System.Linq for the Cast/Count over FindObjectsOfType. I am also adding the UnityEngine.EventSystems import alongside it. It cleans up with ScreenRun.Finish in a finally block, like its neighbour.